After login, the check that decides whether the AltaPay font gets extracted compares the stored accessory preference against the hard-coded number 51, with only a comment explaining it. It should use the shared AltaPay accessory type definition, so the check stays correct and readable if the numbering ever changes.

Right now, after userModel.Login succeeds and the current terminal has a real staff member (not UnknownStaff), the code reads the "SelectedExternalAccessory" int preference, defaulting to 0. If it equals 51, the code extracts Font/RobotoMono-Medium.ttf and stores the path under "AltaPayFontPath". The 51 is a magic number whose only explanation is a trailing comment. If the accessory enumeration is ever renumbered, this check silently breaks and AltaPay never gets its font path.

I want to compare against (int)LSPay.Factory.Droid.ExternalAccessoryType.AltaPay instead. I'm assuming the value that was saved into the preference comes from that same enum. That still needs a look at where "SelectedExternalAccessory" is written. I also need to confirm that AltaPay equals 51 today, so behaviour stays the same. The default of 0 is unaffected. A test should pin down that selecting AltaPay sets "AltaPayFontPath" and that any other accessory does not.